Creating a new organization from a template runs the schema import inside the same storage transaction as the rest of the new-organization setup. The template import should happen before that transaction begins. A failed import should still remove the just-saved organization and report the importer's message.

Right now, after `stg.Save(item)`, the code enters `stg.InTransaction` and calls `ImportSchemaFromTemplate.Import` from inside the callback. If the import returns not ok, it calls `OrgDelete` through the transaction object `tr` and throws. The importer is built from `systemPaths` and does its own work, probably apart from this transaction. Running it inside the callback holds the transaction open for the whole import. It also ties the cleanup delete to a transaction that the throw will then end, probably rolling the delete back. I plan to move the import block into its own `isNewOrg` check just before `InTransaction`, and to call `OrgDelete` on `stg` directly, so the delete happens outside any transaction that is being abandoned.

Inside the transaction, the `isNewOrg` branch keeps only the first-organization user linking and the work that follows it. It should still run only after a successful import, because the throw stops execution before the transaction starts. A test should pin down two things. A failing template import leaves no organization record and raises `InvalidOperationException` carrying the importer's message. A successful import still links the first organization to the user.